A user who already has a complete profile but has not given consent to the current terms can sign in on this device, and the game boots straight into the world map without ever asking for that consent. The user keeps playing under terms they never accepted. Once the world map has loaded, the game should detect terms that still need consent and open the consent steps of the signup wizard. After the user accepts and finishes, nothing should be left open and no terms should still need consent.

Right now WorldMapState loads the world map scene through LoadManager.Instance.GetScene without any follow-up, so no part of the flow asks the backend about consents after sign-in. The backend can already report that terms need consent, through IdentityBackend.Instance.DoesAnyTermsNeedConsent. The trouble is timing. The answer probably arrives during sign-in, before the world map is ready to show the wizard. If I simply opened the wizard when that result came in, it could show up over a scene that is still loading, or it could be dropped when the scene changes.

So BackendAdapter will create a ConsentChecker before it builds the PVBackend, which means it is listening from the start. Whatever it learns about terms found changed at sign-in, it holds back until someone calls Activate. WorldMapState passes that Activate as the callback to GetScene, so the consent prompt only comes up after the world map has finished loading. One edge case needs a look. When the world map is already the active scene, GetScene is skipped and Activate never runs. That matches the current guard, but I should check whether that path can come up after sign-in. The test file also needs System.Net.Http to set up the user.

The test should copy a real returning user. It registers on the test server, logs in over HTTP to get a token, PUTs a full profile, and stores the token under PVPlugin.AuthToken. Then it boots to the world map and waits for SignupConsentMidavel. It taps accept-all and next on both the Midavel and partner consent screens, then taps playGameButton on SignupCongratsComplete. Finally it asserts that nothing is open and that DoesAnyTermsNeedConsent now reports false.